Loading a saved drawing onto a drawing board that already has drawings produces shapes whose numeric tags can clash with the existing ones, so later drawing and selection can mix them up. Changing the measurement unit while a grab-mouse-distance measure exists breaks that measure. Starting a mouse move in line mode with no line in progress fails too. All three should just work.

When the loader reads a saved file it adds each shape with the tag it was saved with: a three-character prefix followed by a draw number. Those numbers start fresh in every file, and countDraw is not updated for them, so loading onto a board that already holds drawings, or drawing after a load, probably gives two shapes the same tag. I mean to keep countDraw as it is when reading begins, add it to each loaded shape's number, rewrite the tag with the same prefix, and raise countDraw to one past the highest result. Shifting the loaded numbers is better than renumbering what is already on the board, since the existing shapes and anything that refers to them stay as they are. This relies on every saved tag having exactly three prefix characters, which I still need to check.

In the unit-change handler, the MultiBinding branch reads Bindings[1].FallbackValue as the fixed measure, but that binding is the grab-mouse-distance one, so I should rebind it to GetBindingGrabMouseDistance() and continue. The line-mode mouse-move case works with currentDraw without checking it for null, so it needs a guard. Tests should load one file twice and expect distinct tags, and change the unit with a live grab measure present.